In the OleDb data helper, the row-writing routines DeleteRow, UpdateRow and InsertRow keep their OleDbCommand in a local named `session`. That name suggests a connection, transaction or unit of work, none of which these methods manage, so readers misjudge what the object is and what it owns. The SqlClient helper has the same problem in its matching methods. The wanted outcome is that these locals are named for what they are, consistently across both helpers, with no change to the SQL produced, the parameters bound or how statements are executed.

Each of the three routines builds an OleDbCommand, adds parameters, sets CommandText and hands it to ExecCommand. DeleteRow formats a "Delete {0} where {1} =@{1}" statement and binds only the key. UpdateRow adds the non-key parameters first and the key last, because OleDb binds by position and the key sits in the WHERE clause. InsertRow binds each column it includes, in column order. In all three the command object is held in a variable called `session`, even though nothing session-like happens: no connection is opened here and no transaction is started.

The cause is just naming. `session` implies a longer-lived object with its own state, and a reader could assume the routine manages a connection or rollback scope. I want the variable called `command`, which matches its type and what ExecCommand receives. The SqlClient helper has the same DeleteRow, UpdateRow and InsertRow with SqlCommand held in `session`, so I rename there too. Otherwise the two helpers drift apart and the confusion stays in one of them.

The code offers other options. I could shorten to `cmd`, but `command` reads more plainly next to the comments that explain binding order. I could also wrap each command in a using block while I'm touching these lines. That changes object lifetime, and whether ExecCommand already disposes or otherwise takes ownership of the command still needs a look, so I keep this to a pure rename. The existing comments also point out real weaknesses. UpdateRow calls Substring on an empty string when the key is the only column. In the SqlClient version, the WHERE clause is left as unformatted template text when no column matches KeyName. Those deserve their own fix, not one hidden inside a rename.

Because this only renames locals, there are no new edge cases. What matters is that every reference is renamed. That covers the Parameters.Add calls, including the separate add of pKey after the loop in the OleDb UpdateRow, plus the CommandText assignments and the ExecCommand calls inside the try blocks. A leftover `session` would fail to compile, so the compiler catches any I miss. I should also check that no other code in these helpers uses a field or member named `session` that a stale reference could silently bind to.

Behaviour must not change. A test should pin down, for each helper, that the SQL text and the parameter order stay the same. That means the key parameter alone for delete, the key parameter last in the OleDb update, and the included columns in column order for insert. Any existing coverage of insert, update and delete through these helpers should pass unchanged.